The folders tree only shows groups as flat text labels at the top level. Groups nested under other groups never appear, and the top-level entries are plain strings, not real folder nodes. The tree should show every group in its place under its parent, so users can see and work with the group hierarchy.

At the top level, LoadFolderTree calls LoadChildFolders(0). That method reads each row's id, parent id and name, then adds the name as a bare text node straight to foldersTreeView.Nodes. Its childList stays empty. The caller therefore gets nothing back to recurse on, and no Folder objects ever exist for these rows. Grouping is lost, and the nodes carry no folder identity.

I want LoadChildFolders to stop touching the tree. Instead it should build Folder objects through CreateFolder, typing a group as Root when its parent id is 0 and Custom otherwise. The null branch of LoadFolderTree then adds each root's Node and calls LoadFolderTree on that root. This keeps the data reading in one place and the tree building in one place, instead of adding nodes from inside the reader loop. The non-null branch probably already loads a folder's children and attaches them to its node. I still need to check that it recurses the same way.

Edge cases come next. With no groups at all, the tree is empty. Code elsewhere that expands Nodes[0] must tolerate that, so I am guarding it. Bad parent ids that form a loop could recurse forever, so they need a look. A test should cover three things: nested groups appear under their parent, roots get the Root type, and an empty group table loads without error.